In the two-player battle tests, the helper that waits for a condition advances frames on both the host and the runner process for the whole test. Once the runner has joined the host's lobby, the two are in one networked session, and the runner gets told to advance frames it should not be told to advance. This makes the join-and-battle steps unreliable. The helper should advance only the host's frames while the runner is in the host's session, and advance both again once the session is over, for example after both players go back to the Menu.

The `Until` helper loops up to 300 times. Each pass it sends "frames N" to the host through `Do`, and if a runner process exists and has not exited, it sends the same command to the runner through `Say`, then sleeps 50 ms. That suits the phase before joining, when each player runs on its own. After the runner taps pushSelectBtn on the host's row, though, the two share a session. From then on the runner should probably be driven by the host and the transport, not by its own "frames" commands, and keeping those commands going likely disturbs the joined state.

I'll add a `joined` boolean to the fixture and reset it to false in `SetUp`, so no state carries over from one test to the next. `Until` then sends frames to the runner only while `joined` is false. I set the flag right after the tap that joins the lobby, before the `Until` that waits for both User1/Ready and User2/Ready. I clear it after both players tap ClickOKButton on the Garapon result dialog, because the session ends there and the wait for both to reach "Menu" needs the runner stepping on its own again. I keep this as one field instead of a parameter on `Until`, because many call sites would otherwise each need to pass the same state. I'll also update the comment on `Until` so it says only the host's frames are run after the join.

Other files change alongside this one, probably on the runner side, and they still need a look to make sure the runner keeps going without frame commands. A test should show that the lobby join reaches both Ready statuses with User2's name as "Bee", and that both players reach the Menu afterwards, with the runner having logged "[scene] Menu" twice.